In the test scene, objects that the scene creates on demand start out active. In the real game, panels, popups and signs are saved hidden, and the scripts show them. Tests should see that same starting state. Otherwise checks on whether a panel is shown or hidden, and on what a screen dump prints, do not match the game.

Right now, when the scene is asked for an object whose type is GameObject, it just returns new GameObject(name), and that object is active. In the real scene, panels, popups and signs are saved inactive, and scripts call SetActive to show them. So under test, a popup like the achievement panel looks visible before any script has touched it. An assertion such as activeSelf being false after the popup hides, or the hidden-achievement title becoming active, means nothing if everything starts active.

I'll have the fallback create the GameObject and set it inactive before returning it. That one default covers every lazily made object. It is simpler than listing which names are panels.

The achievement image is different. Scripts look it up as a component, and nothing shows it, so I keep it active explicitly where the Image is added in the setup.

Probably the Show helper also needs to skip empty Text, because hidden-by-default objects may now leave blank lines in its output. Tests should pin down two things:
- a popup is active after an unlock and inactive once its timer ends;
- a mystery title becomes active on reveal.